ContextualTutorial and several sibling model classes do not build cleanly. Some of their using directives, such as ScriptNodes, ServiceStudio.Flows and ModelConstructorAttribute, point at namespaces or aliases that are stale or ambiguous. The per-type property descriptor lists that the class code relies on have no static storage. The model classes need to compile again and serve their property descriptors as before.

ContextualTutorial's partial class has a comment saying its descriptor list is built once per type under a type-wide lock, so every instance shares the same ordered descriptors. That code relies on static fields, inheritedProperties and propertyCollection, that no part of the class declares. I declare them as private static List<IPropertyDescriptor> inside ContextualTutorial. Static is required because the list must be per type, not per instance, and the lock logic already assumes that. I also drop the ScriptNodes and ModelConstructorAttribute aliases and the ServiceStudio.Flows import. The file probably doesn't use them, and Flows may clash with the static Flows class.

The same repair has to go into TaskValidations, InlineExpression, AbstractSystemServerAction, AbstractExternalAttributeValue and the screen node class. Three of those also need the BridaNia.RuntimeCommon import, and AbstractExternalAttributeValue needs ChildCollectionIndex replaced with Index. A test should check two things. Two instances of ContextualTutorial must return the same descriptor list. Reading it concurrently the first time must build it only once.